The rope race's hit warning disappears as soon as any one collision ends, even while the rope is still touching something else. This leaves the player unwarned mid-contact. The warning should stay up until nothing touches the rope any more.

Today RopeHitWarning turns goUp on in OnCollisionEnter by looping over the contacts, and OnCollisionExit turns it off unconditionally. A comment even says that any contact ending hides the warning while others remain. With two overlapping colliders, the first one leaving blanks the warning while the second still touches. The fix is to keep a count of touching colliders. The count goes up on enter and down on exit, and goUp is hidden only when the count reaches zero. I clamp the count back to zero so a stray exit without a matching enter cannot push it negative and hide the warning too early later. I also reset the count where goUp is hidden at setup, so the two start in agreement. Checking the collision's contacts is no help, because the contacts of the collision that is leaving say nothing about the others.

SeaHitWarning has the same flaw with triggers and gets the same counter. A test should have two colliders enter, one leave (warning still shown), then the other leave (warning hidden).